In DeskSelector, the local holding the root Home is called mainPage, which is easily confused with the MainPage view it navigates to. The DataContext hand-off also goes through redundant casts and a throwaway variable. Tidy both for readability without changing behaviour.

Both the constructor and story_Completed fetch Application.Current.RootVisual as Home into a local named mainPage. story_Completed then sets mainPage.mainContent.Source to "/MainPage", so the variable name and the navigation target read as the same thing when they are not. I'll rename the local to home in both places so it matches its type. In the constructor, the root's DataContext goes through a cast to FrameworkElement, is stored in selfPlayer, and is assigned through another FrameworkElement cast on content. Home is a visual element, and content is probably already declared as a FrameworkElement subtype, so DataContext is reachable directly.

I'll collapse this into one assignment of home.DataContext as a Player array onto content.DataContext. The "as" still yields null for a DataContext of any other type, so the existing comment stays true. If RootVisual is not a Home, both versions dereference null the same way. Nothing else needs to change. A check that content ends up bound to the same Player array is enough to confirm the behaviour is unchanged.